Several helper methods in the LevelLayer class carry throwaway local variables that only copy another value. In the power-of-two loops a copy of tmpN is taken just to be compared, and in GetLinesInRange and GetPointsInRange the outTab parameter is aliased to a second name before being filled and returned. These copies add noise and make the code harder to follow. The methods should be tidied so they read directly, with no change at all in behaviour.

In the two loops that look for powers of two, tmpN is set to n, nPow is subtracted, and the result is copied into a local called reste, which is then tested with reste >= 0. reste is an int assigned straight from tmpN and never changed, so testing tmpN >= 0 directly gives the same branch. The range queries are similar. GetLinesInRange clears outTab, then assigns it to a var aOutTab, pushes matching lines into aOutTab and returns it. GetPointsInRange does the same with circles. Because the alias points at the same collection, pushing and returning through outTab directly is the same thing. I'm keeping each method signature, the Clear() call, the distance tests and the nRayon == -1 shortcut exactly as they are. I'm also not turning the loops into something cleverer, such as a bit trick. That would change how the code reads and could hide a difference in behaviour, and that goes beyond a cleanup.

The edge case to keep is a caller passing a collection it reuses. The result must still be the same object that was passed in, cleared and then filled. That holds because the alias never created a new collection. Any tests should check this. They should also check that lines or circles inside the radius are returned, and that nRayon == -1 returns all of them. For the exponent helpers they should check the same indices for a few values of n, including exact powers of two.